The pallet-build catalogue (Armado and Armado_ABC) has no automated coverage under requirement PRD-05, unlike the other product catalogues in this test class. I want tests that run as a company-1 user. From the menu, the build list should search products by "R1P", sort by product name in both directions and page by ten. A build should be added, edited and deleted through the edit page. Adding a second build for the same product with identical boxes, units and layers must be refused with its message and nothing stored. This guards a catalogue that feeds warehouse palletising.

This test class already covers other product catalogues with shared helpers. OnceProductosR1 and ProductoR1 seed products for company 1. DesdeElMenu opens a page from the menu, and BuscaOrdenaYPagina checks searching, two-way sorting and paging. AltaDesdeLista, CambiaYBorra and LlenaYAcepta drive the add, change and delete flows. Each test starts with EnOtroDominio and returns early when that is true. The pallet builds in the Armado table follow the same list-plus-ABC pattern, but nothing exercises them, so PRD-05 has no coverage.

Seeding Armado rows means writing the same insert many times. I'll add a small private helper that builds one insert for a given IDArmado and IDProducto. It fixes company 1 and a standard build of 40 boxes of 6 units in 5 layers. Fixed values are fine because the list test only cares about product names and counts. The duplicate test also needs exactly those values, so it can reuse the helper for the pre-existing row.

The first test seeds the eleven R1P products plus one extra product, R1N20. It creates eleven builds, 8101 to 8111, one per R1P product. Eleven rows with a page size of ten forces a second page, which is what BuscaOrdenaYPagina needs. I search on IDProducto with the prefix "R1P" and sort on NombreProducto, expecting names that start with "Producto R1 ". Then I add build 8120 for R1N20 with 30/12/6 and check the stored concatenation "R1N20|30|12|6" directly in the database. The edit link in the grid HTML carries "&amp;" in the query string, so the expected URL passed to CambiaYBorra must use that encoded form. The add URL is opened directly and uses a plain "&". The change sets CamaConjunto to 8, and CambiaYBorra then deletes the row.

The second test pins down the duplicate rule. It opens Armado_ABC directly with IDArmado=0 as a signed-in user and submits a new ID, 8102, with the same product and the same 40/6/5. It asserts the message "No se puede agregar el armado porque ya existe para el producto R1P01" appears. It also asserts that no row 8102 exists, so the refusal is checked in the database as well as on the page. I'm assuming the page's actual message text matches this, and I should confirm it against the Armado_ABC code-behind before relying on it.

No production code needs to change for this; the work is only the new tests. The IDs in the 8100 range are picked to avoid the fixtures used elsewhere in the class, which I should double-check.